The tests read rotation through a shortcut on transform, `transform.eulerAngles`. That shortcut is going away or is no longer the supported way to get a world rotation. The Rotator, Swing, Look and Scalador effect tests should still check the same angles through the rotation value itself. That way they keep testing behaviour instead of breaking on an API change, and the checked values and tolerances stay the same.

Right now the effect tests call `transform.eulerAngles` directly. They check the wheel's x angle after 60 frames, then the y angles of the turner, swing, look and look-missile objects, and then that the swing's y angle drops between two later sample points. Other parts of the project probably no longer offer that property on transform, or we want a single path for reading rotation. Either way, the tests should ask the transform for its `rotation` quaternion and read `eulerAngles` off that. I would rather not keep a forwarding property on transform just for the tests, because then two ways to read the same value stay alive. It is better for the tests to use the real rotation path.

The expected values (20, 61, 180, 90) and the precision of 1 decimal place stay the same. The scale check on `localScale` does not change. One caveat is that converting a quaternion to Euler angles can land in a different range or branch, for example 180 on y coming back as a flipped x/z combination. So the look case at 180 needs a run to make sure it still comes out as y=180. The swing comparison also depends on the angle not wrapping between its two samples. Any other caller of `transform.eulerAngles` in the project still needs a look.